The add-in doesn't build or log users in correctly. It refers to a string-helper class, ClassControlString, that the project no longer provides under that name. It also reads the user's first name from a Users column called "FirstName", but the schema's column is "Name". As a result, UserFullName comes out wrong or login fails. The logged-in user's full name needs to be read correctly.

This class keeps a field CCS of type ClassControlString for its string helpers. Its login path fills ClassPubVars from a Users row and builds UserFullName from dr["FirstName"] plus dr["Family"]. The helper class the project actually supplies is probably ClassStringFunc, so I retype the field to that. I keep the field name CCS so that every call site stays the same. That only works if ClassStringFunc exposes the same methods CCS is called with here, which I still need to check. The column problem is narrower. The Users table probably has "Name", not "FirstName", and reading a missing column from a DataRow throws. So I read dr["Name"] instead.

I'm not renaming the column in the database, because the sample data and schema the tests load are what the code must match. A test should log in with the right password against that sample data. It should assert that UserFullName is the Name and Family values joined by one space. It should also check that ImAdmin is true only for UserType 8 or 9.